When a GL journal is saved, the old job lines are cleared according to the allocation setting rather than the job setting. The unit/site lines are only written when an unrelated earlier option is also on. Each kind of side-detail should follow its own company-profile switch. Otherwise journals can keep stale job rows or silently lose unit rows.

The save routine first builds delete statements for the side tables, keyed on doc_no and trans_flag in (the journal's flag, 0). The delete for gl_journal_job_list is guarded by _companyProfile._use_allocate, not _use_job. A company with jobs on and allocation off therefore never clears its old job rows before inserting new ones, so every re-save probably duplicates them. A company with allocation on and jobs off runs a delete it does not need. The guard should be _use_job, which matches the table it touches.

In the insert section, the _use_unit == 1 block sits inside the brace of the preceding feature's block, so unit/site rows are written only when that earlier condition also holds. I'll close that outer block before the unit block so the unit block depends on _use_unit alone, and leave its contents unchanged. I still need to check that the delete for the unit table is not nested under some other condition too. A test should cover three cases: re-saving a journal with jobs on and allocation off leaves one set of job rows; saving with units on and the other option off writes the site rows; and turning units off writes none.